The comments in the NorneniaFTSearchService proxy code (the enum aliases, the data contract classes, the FTProperty and NorneniaFTSearchClient partials) explain themselves with labels such as "part 014", "026" and "the first commit". Nobody reading the solution can map those labels to a project or class, so the comments no longer say who needs the extra names. Each comment should name the real consumer, SearchManager or NorneniaFTSearchWcf in Nornenia.Unify.WCF, or "this module", so the reason for the aliases is clear. The code itself must not change.

The enums in this file carry extra members beside the service's own values. IDX_FILE_SYSTEM sits next to NORNENIA_SYS_INFO. MUST and SHOULD alias Must and Should. EQUAL, SearchOpStart and SearchOpEnd alias Equal, GroupBegin and GroupEnd. AllWords and Contextor map onto Combined and NotSet. Each of these carries a comment, and those comments say the member was "appended for the callers in part 014", and one cites "026's own NorneniaFormDataAdapter". Those labels are not project names, so the comments can't be followed. From the text itself, the caller is SearchManager in Nornenia.Unify.WCF, and the adapter is this module's NorneniaFormDataAdapter.

I keep the comments rather than delete them. Without them, MUST next to Must, or a searcher named Contextor equal to NotSet, looks like a duplicate someone might tidy away, and that would probably break SearchManager. The aliases carry no EnumMemberAttribute, which is why the comment naming who reads them matters. So I rewrite each comment to name the consumer and keep the explanation of why AllWords is the combined body and metadata searcher and why Contextor is the service default. I leave every value, attribute and member name alone. This is a wording change only.

The same labels appear across the namespace, so I sweep them together. They are in the data contract headers, the FTProperty.name summary, the NorneniaFTSearchClient Faulted comment, and the Constants summary in workplace.searchboxmodule. There is no behaviour to test. The project should build exactly as before, and a search for "part 014", "026" and "first commit" should find nothing left in the module.